Audio output clusters can't be constructed from device data yet. Their name never reflects the user-assigned name stored by the service, and renames made elsewhere never show up. Output clusters need to start with the stored name, falling back to the descriptor description. They need to track name-update notifications and notify listeners. Rename requests also need to reach the service in the form it now expects.

Right now AudioOutputCluster has no constructor of its own. Its NameUpdated handler returns early for events that don't concern it, but for matching events it does nothing, so _name never changes and nobody is notified. ChangeName wraps ParentEntityId in a new EntityId, while SetOutputAudioClusterName now takes a collection of entity ids. My plan is to add a constructor that forwards everything to the new protected AudioCluster base constructor. It reads the stored name through GetOutputAudioClusterName with the index narrowed to ushort, falls back to description when that returns null, and subscribes to OutputAudioClusterNameUpdated. In the handler I assign the event's Name and call raisePropertyChanged, which the base class makes protected so both the strong and the weak listeners fire. AudioInputCluster gets the same treatment.

Narrowing to ushort wraps indices above 65535. The existing comment already notes this, and I'm leaving it as is. I'm subscribing through the base field, and Dispose probably needs to unsubscribe, which still needs a look. Tests should cover four things. The initial name prefers the stored value over description. A matching update changes the name and raises PropertyChanged. A non-matching update is ignored. ChangeName passes a single-element id array along with the index.